Content managers can only release assets one name at a time, or all of them by being disposed. Callers need a way to drop every loaded asset while keeping the manager usable, for example between scenes, so memory can be reclaimed without rebuilding content managers.

Today the only place that releases everything is Dispose. Under a lock on _assets it snapshots the keys into a list, then calls UnLoad(name) for each one outside the lock. After that it disposes Storage if that is IDisposable. Dispose also sets _isDisposed, so it can't be used to clear the cache and keep the manager alive. I'll move that snapshot-and-unload loop into a public parameterless UnLoad() and have Dispose call it, so the logic lives in one place. Copying the keys before iterating still matters, because UnLoad(name) presumably removes entries from _assets, and the per-name unload shouldn't run while holding the lock.

The content manager interface needs the new UnLoad() too, and the composite that fans out over Contents() should forward it to each child. A test should load several assets, call UnLoad(), and check they are all released. It should also check the manager can still load assets afterwards, and that Dispose still releases assets and disposes storage.